Some local variables in the objective controller are named poorly. In NextObj the SongManager local is capitalised like a type or field. In Scaletake the settings component is named Cifrado, the same as the config field read through it. These names make the code harder to read and slow down review. The wanted outcome is clear, conventional local names with behaviour left exactly as it is.

NextObj gets the SongManager component into a local called Song. It reads OctavesDiff into Octaves, then checks ActualOBJ against Obj.Count before taking the next objective. Scaletake finds the "Settings" object and stores its setting component in a local called Cifrado, then reads config.Cifrado into cif. Reusing the field's name as the variable's name, and the PascalCase Song, are the readability problems. I'll rename them to song and conf. The component is a setting whose config is read, so conf fits better than anything echoing Cifrado.

This is a pure rename inside each method. The GetComponent and Find calls, the comparison and the indexing all stay the same. I leave the class name ObjectiveConrtoller, misspelling included, because other code and the scene probably refer to it. Renaming it would be a separate change. Other scripts get the same cleanup, such as the GameManager local in pentagramManager. No new test is needed beyond checking that the project still compiles.